The platform login path in CEtClientLogin sends its login check to a full URL written directly into the call. Changing servers or environments means editing this class. The check-login endpoint should live with the other network endpoint definitions, so it is configured in one place.

Right now, once the platform login parameters are unpacked into PlayerData (p_uid, the fixed password, platform_id), the code calls HttpHelper.reqeust with an absolute URL string for the checkLogin script. It passes the dictionary, the ResLogin callback on the LoginServerStep, false, and the loading message. That URL is the only thing tying this class to a specific host. It is the wrong place for it, because endpoint addresses probably already live in NetWorkProtocol alongside the other protocol definitions.

I'll add a Http_Platform_Check_Login entry to NetWorkProtocol that holds the same address, and reference it here. Every other argument to the request stays the same, so the callback and the loading text behave exactly as before. I could put the base host in a config and build the path here instead, but that would split endpoint knowledge across two places. I still need to check whether other callers use the same literal URL and point them at the new entry. A test should confirm the request goes to the same address as before and that ResLogin still receives the response.